The header/footer editor forgets the text colours a user has already set whenever it is opened again for the first, even or default page. Also, text ending in a stray trailing control character comes back empty. Saved colours and text should both survive reopening.

When the editor loads the settings for a page, it picks the text according to isFirstPage and isEvenPage. It never reads the matching colour array from m_printInfo (FirstColors, EvenColors or Colors), so m_colors keeps whatever it held before. Any colour references in the text then point at the wrong entries. I choose the stored array with the same first/even/default rule used for the text. If it is non-null, I rebuild m_colors from it before the text is parsed. If it is null, I leave m_colors alone rather than clearing it.

The parsing routine strips a leading character from builder. If nothing is left after that, it currently returns string.Empty and throws away everything it had already collected. Using continue instead lets the loop finish normally, which probably keeps the earlier output; that still needs checking. A test should cover reopening each page type with custom colours, and text that ends in a lone control character.